Serial Modbus polling has two problems. Timeouts add up over the whole session, so a few scattered timeouts eventually stop polling even though the device answers in between. A failed read, including a Modbus exception reply, comes back as a single zero value, so the window shows a reading instead of an exchange error. Only timeouts that happen back to back should count, and every failed exchange should show as an error.

Today `SerialPortAdapter.Read` increments the static `timeOutExceprionCount` on every `TimeoutException` and never lowers it. Once the count reaches `timeOutExceptionsQuantityToStop`, the stop runs, no matter how many good reads came in between. The simplest fix is to set the counter back to zero after each successful `_serialPort.Read`, so it only counts timeouts that follow each other. Separately, `ModbusConnection` catches a timeout or any other exception and returns `new ushort[1]`. When one point is requested, callers cannot tell that from a real value of 0, and non-timeout failures are not even logged. I'll return null and log both cases instead. I'm not throwing, because callers are built around a result that never throws, and null is a distinct signal they can check. Every caller of `ModbusConnection` probably still needs a look so it treats null as an exchange error. While in there, `ModbusC` wraps `CComPort` in a using block, which disposes the port the master is built on, and `DataBits` is never applied to the port. Both need fixing.

One test forces a timeout on an empty buffer, which the test expects to come back as -1 from `Read`. It then does a real `ReadHoldingRegisters` and checks the counter is back at 0. Because the counter is static, other tests might affect it. A second test points the serial window at register 60, which should make the fake sensor send an exception reply, and expects errors to keep coming until stop.